Clean up redundant casts on instantiated prefabs. In `RevertMap`, and in several other scripts that spawn prefabs, each result of `Instantiate` is written with a trailing `as GameObject`, even though the argument is already a `GameObject`. In `GameController` the casts are also wrapped in extra parentheses before `GetComponent`. The casts add noise to a map-rebuild loop that is already long. They may also show up as warnings in the IDE. The wanted result is plain instantiation calls that still return a `GameObject`, with identical runtime behaviour, applied consistently across the affected scripts.

In `RevertMap`, the map-rebuild loop handles tiles, enemies, midgrounds, trigger boxes and midi objects. For each one it loads a prefab with `Resources.Load(...) as GameObject` into `preFab` and then calls `GameObject.Instantiate(preFab) as GameObject`. After that it sets position, rotation and, for most types, scale on the result. The second cast does no work. `preFab` is typed `GameObject`, so the call already resolves to the generic `Instantiate<T>(T original)` overload and returns a `GameObject`. This is probably just habit from older Unity versions, where only the `Object`-returning overload existed.

The fix is to drop the trailing `as GameObject` on each `Instantiate` call and leave everything else alone. I keep the cast on `Resources.Load(...)`. That call uses the non-generic overload, which returns `Object`, so the cast is still needed there. I could switch it to `Resources.Load<GameObject>` at the same time. That would be a separate behavioural question, though: what happens when the asset exists but isn't a GameObject. This cleanup is only about the redundant cast on the clone, so I leave the loads as they are.

There is one edge case. If `preFab` is null because the resource path is wrong, then both the old and the new form pass null to `Instantiate`. Unity rejects a null original with an exception in either case, so nothing changes there. An `as` cast on a value that is already a `GameObject` can never produce null, so removing it cannot hide or introduce a null. The result of the overload is the clone's type, so `go` keeps its `GameObject` type and the later transform assignments compile unchanged.

The same pattern appears in other places:
- `TriggerMoveRadian`, on `ringObj`
- `PathTrigger_Glowworm`, on the positioned `Instantiate` overload
- `Ball`, on the cloud spawn
- `GameController`, in two places

In `GameController`, the pattern `(Instantiate(...) as GameObject).GetComponent<...>()` can collapse to `Instantiate(...).GetComponent<...>()`. That works because `ResourcesManager.Load<GameObject>` already returns a `GameObject`, so the generic overload applies. I'll update all of these together so the codebase reads consistently. A search for other `Instantiate(...) as GameObject` sites is probably still worthwhile, but I'd only change the ones whose argument is statically a `GameObject`. Where the argument is an `Object`, the cast is doing real work.

For verification, the main check is that the project compiles and that behaviour is unchanged. Rebuilding a saved map should still spawn every tile, enemy, midground, trigger and midi object with the same transforms. A play-mode test could load a known map through `RevertMap` and assert the spawned objects' types and transforms. A second check would confirm that `GameController` still ends up with non-null `m_ball` and `m_cameraManager` components after a reset.